The console commands "send", "press" and "toggle" sometimes act on the wrong object when more than one object shares a name. One of them may be active and another inactive, and the command can pick the inactive one. A command should act on the live, visible object a user means. It should still reach an inactive one when no active object of that name exists.

Right now the "send", "press" and "toggle" cases each resolve their target with Engine.FindAny(arrWords[1]). Its name suggests it searches inactive objects as well as active ones. I have not checked how it chooses among duplicates, so I am inferring from the symptom. When a disabled template or hidden copy shares a name with the live object, the message or the toggle flip probably lands on the wrong one. GameObject.Find only returns active objects, so it prefers the live one. It returns null for objects that are currently hidden, and those still need to be reachable.

So I will add one private helper that tries GameObject.Find first and falls back to Engine.FindAny when that gives null. All three cases will use it, which keeps them consistent and avoids repeating the fallback. The null checks and the "no object" and "no toggle" messages stay as they are. A test should cover three cases: with one active and one inactive object of the same name, each command hits the active one. With only an inactive one, it is still found. With neither, the usual error comes back.